Creating a new working database on a MySQL data source fails. The creation script uses SQL Server syntax, with bracketed names and a recovery-model setting, which MySQL rejects. MySQL users need the database to actually be created so they can work with it.

In the MySQL branch, the helper builds exactly the same script as the MSSQL case. It writes CREATE DATABASE with the name in square brackets, then an ALTER DATABASE ... SET RECOVERY SIMPLE, with the name passed through QuoteIdentifier. It then runs this through clsMySQLAccessOpr. The existing comment even admits the script is T-SQL. MySQL does not accept brackets as identifier quotes and has no recovery model, so the statement fails. I could try to reuse QuoteIdentifier, but it is probably tuned for bracket quoting, so I won't rely on it here.

The fix is to emit a single statement, CREATE DATABASE, with the name in backticks, and to double any embedded backtick. The ALTER step goes away entirely. createScript and the provider setup stay as they are. A test against a MariaDB fixture should call CreateNewDBInstance and then confirm the returned name appears in information_schema.schemata. Afterwards it should drop that database.